In a new cellar the rack window shows the "no rack" admin label, which is correct. If I then go Home, open "> Gérer les emplacements" and create my first rack, coming back to the rack window still shows the no-rack label instead of the rack viewer. Once a rack exists, the label should be gone and the viewer shown.

When racks exist, the refresh path in the rack window hides m_adminRack and sends it to back, but only if m_adminRack.Visible is true. In this scenario the rack window is not on screen while the user creates the first rack from Home. A control's Visible getter probably reports false when its parent form is hidden, even though the label's own visibility flag is still set. So the guard is skipped, and when the window is shown again the label reappears on top of the viewer. The simplest fix is to drop the guard and always set m_adminRack.Visible to false and call SendToBack. Both are harmless when the label is already hidden, and this avoids depending on the parent's state. I keep the existing check around m_viewer.Visible. That path only shows the viewer, so a false reading there just causes a redundant show.

The test needs to reproduce the exact sequence. It opens a fresh cellar, shows the rack window and asserts that the label is visible. It then runs HomeCommand, taps the locations entry, fills txtName, clicks btnSave and btnClose in the dialog, and shows the window again. Finally it asserts that the label is hidden and the viewer is visible.